The port-candidate matching code in this class still refers to the edge routing data type by an unqualified name, so it resolves to the copy in the local `W3` namespace. The router and its helpers are expected to share the single routing data type in `zaldaNia.Layout.Internal`. The class also decides whether a port candidate is concrete through an opaque method call, which makes the matching rules hard to read. The class should work with the shared routing data type and ask candidates directly whether they are concrete. Matching, filtering and location behaviour must stay exactly the same.

Today `cWq2` takes an unqualified `EdgeRoutingData` in its constructor, in `HWqg` and in `GetEdgeCandidates`. That name binds to whatever `EdgeRoutingData` is visible from `W3`. The router, `PathSearchRequest` and the port-group candidate finder are all switching to `zaldaNia.Layout.Internal.EdgeRoutingData`. `PathSearchRequest` holds that type and also builds a `cWq2`, so this class has to accept the same type, or the handoff between them stops compiling. I fully qualify the name, as the neighbouring files do, instead of adding a using directive. A using directive could make the name ambiguous while the `W3` type still exists. The only call made on the data here is `GetPortCandidates(edge, source)`, and it keeps the same shape.

The second need is readability. Every check on whether a candidate is concrete goes through `fjt()`. I replace those calls with the `IsConcrete` property on `LayoutPortCandidate`, which the sibling files use as well. There are three places: the filter that offers matches to the provider, and the two spots that pick which candidate decides the location. I also reword the comment that explains the filter so it no longer mentions `fjt`. Some comments in the port-group finder still say "fjt" and probably deserve the same cleanup.

The null handling on the first candidate (`T5yh`) must not change. In the filter, `match.T5yh?.IsConcrete == false` compares a nullable bool to false. So a match with no first candidate is not offered to the provider, and is kept as before. Only a present, non-concrete first candidate combined with a concrete second candidate (`C5yp`) goes through `provider.QWvb(offset)`. In the location code, `?? false` means a missing first candidate falls back to `C5yp`, just as it did before. I also need to confirm that `IsConcrete` is a plain bool property with the same meaning `fjt()` had. Otherwise the swap would quietly change which matches survive.

A test should pin down the filter with four kinds of match. The first has a null first candidate. The second has a non-concrete first candidate and a concrete second one, and the provider rejects its offset. The third has the same candidates but the provider accepts the offset. The fourth has a concrete first candidate. Only the second kind should drop out. A second test should check that the location coordinate comes from `T5yh` when it is concrete and from `C5yp` otherwise. A last test should build a `cWq2` through `PathSearchRequest` with an `Internal` routing data instance, to show the candidate lists are still read from it.